The add/update view models still live under the old ObraRen namespaces and import ObraRen.Model, ObraRen.Common and ETRIMP_BusinessLogic.RuleModel. Move AddUpdExportDetailViewModel into the ETRIMP_DetailCollectingApp namespace layout, alongside the rest of the view models, so the project builds consistently.

AddUpdExportDetailViewModel is a partial class deriving from AddUpdBaseVM, declared in ObraRen.ViewModel. Its sibling view models are moving to ETRIMP_DetailCollectingApp.ViewModel and ETRIMP_DetailCollectingApp.Model. If this file stays behind, it breaks. The AddUpdBaseVM it depends on, and the other partial parts of the class, would sit in a different namespace. So I rename the namespace and switch the model import to ETRIMP_DetailCollectingApp.Model.

The other view models now take DetailCollectionBizLogic from DradaZo instead of TorvoNix, so I add using DradaZo here as well. I drop ObraRen.Common and ETRIMP_BusinessLogic.RuleModel. I still need to check that nothing in this class uses types from them. I also keep TorvoNix, since other types probably still come from there. Any partial pieces of AddUpdExportDetailViewModel in other files must move to the same namespace, or the class splits in two. XAML and string entity names that refer to ObraRen need a look too. The real test is that the project compiles and the export detail form still opens.